The audio measurement still refers to its MAC audio object through the old SA.MAC namespace. Elsewhere, MAC types are now reached through the BriroDor namespaces, so this reference probably no longer resolves and blocks the build. The audio measurement needs to compile and bind to its MAC object again.

The audio measurement keeps a protected `_audioMac` field typed as `SA.MAC.Audio`. `ConstructRelationWithMac` casts the result of `gyro.CreateMeasurement("BriroDor.MAC.Audio", ...)` to that same type. The factory string already names `BriroDor.MAC.Audio`, but the field and the cast still use the old `SA.MAC` prefix. The type probably lives under the BriroDor namespace now, so `SA.MAC` is probably stale and no longer resolves, or at best names the wrong type. I will fix both places together by naming `BriroDor.MAC.Audio` explicitly. Then the declared type, the cast and the factory string all agree. I prefer the fully qualified name to a using directive, because other files are hitting ambiguities between MAC, Types and Agilent.Physics names, and a qualified name avoids that.

The field is protected, so derived classes that depend on its type still need a look. The `Completed` handler and the `SetArrayManagerMac` calls should bind unchanged if the new type exposes the same members. A test should construct the audio measurement and check that the cast succeeds.